Three bugs in the drawing editor need fixing. A rubber-band selection adds an item twice when it lies fully inside the rectangle. Copying with no drawing and no selection crashes. Saving an image writes the file a second time as JPEG even when another format was chosen. Each should happen once, correctly.

In the rubber-band selection loop, two independent ifs test containment and overlap. Any item fully inside the rectangle also passes the overlap test, so it goes into selecionados twice. That probably causes double moves or double deletes later on. Chaining the second test as an else-if keeps the same set of items without duplicates, and it is simpler than checking Contains before adding. In the copy handler, when selecionados is null the code calls des.clone right away, so a null des throws. A plain early return is the smallest guard. It leaves the clipboard untouched, which seems right for copying nothing.

In the save routine, an unconditional img.Save with Jpeg runs after the format-specific branch. The file gets written a second time and may end up as JPEG. Making it the else of that branch means one write per path. The surrounding fs and img2 disposal stays as it is. Tests should check that a fully enclosed item is selected once, that copying with no drawing does not throw, and that saving in a non-JPEG format produces that format.